The argument parsing in `GetAppSettings` and the error handlers in `Program` and the shared helper class have needless clutter. They wrap values that already have the right type in VB conversion calls. They also copy each caught exception into a second local before using it. This makes simple code harder to read and review, and hides what the code actually does.

I want these spots tidied so they read as plain C#. Behaviour must stay exactly the same: the same parsed `Force` value, the same message boxes, and the same rethrown exceptions with the original as inner exception.

In `GetAppSettings`, each command-line argument goes through `Conversions.ToString` before it is split on "=". The element is probably already a string, so the call adds nothing. The `Force` value comes from `string.Equals(strValue, "1")`, which already yields a bool, yet it is passed through `Conversions.ToBoolean` before it is stored in `AppSettings.Force`. Every catch block, here and in the helper class, also copies `ex` into an `ex2` local and uses only that. These are all identity operations.

I want to drop them and use the values directly: index `pCmdLineArgs[pass]` as the string, assign the `string.Equals` result to `AppSettings.Force`, and read `ex.Message` or pass `ex` as the inner exception. I am deliberately leaving the `ProjectData.SetProjectError`/`ClearProjectError` pairs, `Information.UBound`, `Information.IsNothing` and `Interaction.MsgBox` alone. Those touch VB runtime state or user-visible behaviour, and this pass should not change behaviour at all. In the helper class, the rethrow with `pbolThrowException` must still wrap the same caught exception, and the `strErrMsg` details text must stay identical.

For edge cases, a bare argument without "=" still becomes a name with an empty value, and a null element probably fails at `IndexOf` either way. A test should pin down three things. "Force=1" gives true and "Force=0" gives false. A missing `Force` still produces the "Parameter 'Force' fehlt." box. Thrown helper exceptions still carry the original as `InnerException` with an unchanged message.